The block sources are being collapsed into a smaller set, and the dev seed still uses the old names (Detection, Password, Feed). It needs to use the current categories: Local for the addresses it detects itself and Cloud for the list of feed ranges. Then seeding a dev store fills the same categories the service really produces and that the UI and counts report.

DevSeed builds sample data. For the generated addresses it adds a block with BlockSource.Detection, a 24-hour unblock time and five failure attempts each. It adds twelve permanent 198.51.x blocks under BlockSource.Password. It replaces the Feed source with 25 /29 ranges. GuardEngine now records threshold blocks and manual blocks under BlockSource.Local and keeps Cloud and GeoIP as the other sources. So Detection, Password and Feed no longer match anything the service writes, and probably no longer compile. I'll move both kinds of seeded single-IP blocks to Local. I'll move the ranges to Cloud, in both the ReplaceSource call and each entry's Source.

I'm not splitting the permanent blocks into a source of their own. Manual blocks in the engine already live under Local, permanent ones with a null unblock time, so one source is enough. The unblock time and protocol still tell the entries apart. A test should run DevSeed.Run on a fresh store and check three things: Local holds more than 40 blocks, Cloud holds exactly 25, and 200 attempts fall within the last two days. Any other code that still names the old enum members still needs a look.